In the legacy create-products wizard, cancelling the reason-for-change dialog at finish leaves the wizard in a bad state. By that point the products are already saved and tasks are queued, but the method returns straight away. The recipe and ingredient-cache fields it parked on the products before saving are never put back. The parking also covers only the included sub products, not all products. The wanted behaviour: cancelling skips only the ingredient save, every parked field is restored, and the finish still reports failure. The newer finish page needs the same cancel behaviour.

Before saving, the finish method stores each sub product's IncludedSubRecipes and IngredientsCache in two dictionaries keyed by product id. At the end of the method it writes them back using GetValueForKey. Both loops walk _sharedState.Entity.IncludedSubProducts. In between, when HasIngredientsStep is set and the reason dialog is required, a cancelled dialog makes the method return false at once. That early return skips the compendium rule storage and the restore loop. The product save has already happened and the tasks are already queued, so the entity keeps whatever state the save left in those fields.

I will not keep the early return. Instead I will record whether the reason was given, run SaveProductsAsIngredients only when it was, and let the rest of the method run as usual. The method then returns canFinish combined with that flag, so the caller still sees a cancel as an unfinished wizard. I prefer this to copying the restore loop into the cancel branch. A copy would drift from the real restore, and the compendium rule block in between would still be skipped for products that really were saved. That block now also runs after a cancel. I need to check that it depends only on the product save result and not on the ingredient save.

I will also switch both the parking loop and the restore loop to _sharedState.Entity.Products, and reword the comment to say products in general. The save probably touches these fields on every product, not only on included sub products. I still need to confirm what clears them. With the wider collection, the duplicate-id warning matters more: Add throws if Products holds two entries with the same id. The restore loop reads from the same collection it parks from, so absent keys should not occur unless the collection changes in between. If one does, GetValueForKey's default for a missing key would be written back.

The other finish view model needs the same cancel handling, with its comment updated to say that only the ingredient save is skipped. A test should open the dialog for an existing ingredient with both audit-trail settings on, then cancel it. It should check that SaveProductsAsIngredients is not called, that the method returns false, and that every product's IncludedSubRecipes and IngredientsCache match their values before the finish. A second case should accept the dialog and confirm the ingredient save runs and the result follows canFinish.